When the classifications in a room specification are re-sorted, the room lists are reordered to follow the new order, but the parts codes attached to each classification stay where they were. After sorting, a classification can end up showing another classification's parts codes, which silently corrupts the specification. The parts codes need to move together with their classification whenever the sort runs, so every classification keeps its own codes.

Right now the sort reads the sorted names from sttings.GetAllClassifications() and, for each one, finds its old position with Array.IndexOf on availableClassifications. It pulls that classification's FloorAndRoomKeyPair list and writes the reordered lists back through SetFloorAndRoomKeyListOfAllClassifications before calling FlushUpdateEntities. Parts codes are kept per classification index on roomSpecification, reached through GetPartsCodes(index), but the sort never touches them. So once the indices are permuted, the codes no longer line up with their rooms. I'll collect each classification's Lookup<FloorAndRoomKeyPair, string> in the same loop and with the same old index. Because I read every entry before writing anything, no slot gets overwritten before I have copied it. Then I replace each slot i by calling RemovePartsCodes(i) and then InsertPartsCodes(i, ...). I'm doing it this way because I only know of remove and insert for parts codes, not a bulk setter like the one for room lists.

GetPartsCodes may return null when a classification has no codes. In that case I store an empty Lookup so every slot still gets something inserted and later indices don't shift. I still need to check that remove followed by insert at the same index leaves the count unchanged, and how RemovePartsCodes behaves on an index that has no entry. The existing comment depends on unique names, and that applies here too. A test should sort [A,B,C] into [C,A,B] where each classification has distinct codes and one has none. It should then check that every classification keeps its own codes and that the total count is unchanged.